The student app still refers to the shared schooling and component libraries by their old Alrivel names. Those libraries now go by the Kad names, so this application page, and the rest of the app, needs to point at them again and build cleanly.

This application step page, routed at /apply/3, imports its DTOs, post DTOs, enums and models from the AlrivelSchooling namespaces. While a post is in flight, it renders the Busy spinner by its fully qualified name, AlrivelComponents.Components.Busy. The shared libraries now live under KadSchooling and KadComponents, so every reference with the old prefix will fail to resolve. The fix is a straight namespace swap here. Busy needs attention on its own because it is written fully qualified rather than pulled in through a using. The sequence numbers and parameters, Inline and Visible, stay as they are.

The same rename has to reach the other pages, the MercuryClient data classes and the Maui startup, which also drops the separate AlrivelState registration. After the swap, I should search the project for any remaining "Alrivel" text. A build is the real check, and the busy overlay should still appear during submission.